In HordeTreasureGUI, the second parameter of SetIconNum is called num. That name does not say what the value is, and readers have to guess that it is the new gold or silver stock. The parameter should get a descriptive name so the method reads clearly. Behaviour must not change.

SetIconNum takes a TreasureProp and an int. For ids below 128 it compares the id against EnumManager.iEnumEconomicValue[12] and [13]. When one of those matches, it writes the int into hordeTreasure.jinbi for gold or hordeTreasure.yinbi for silver. Any other id, including 128 and above, does nothing. The int is the new stock value, not a count of icons, so calling it num is misleading next to a method name that already says "Num". I am renaming the parameter to amount and updating the two assignments that use it. The id checks and the order of the branches stay the same.

A parameter rename in C# only matters to callers that pass it by name, as in num: something. Those callers would stop compiling. I still need to search the project for such named-argument calls, and the other changed files probably include them. Positional callers are unaffected. A test should pin down the current behaviour. The gold id sets jinbi and the silver id sets yinbi. Ids of 128 or more, and any other id, leave both values unchanged.